The two-year VIP plan is identified by a bare literal 24 in two places in the purchase view model: the retention-popup lookup and the original-price switch. Other plans use named values. Replace the magic number with a named VIP type so the intent is clear and changes stay consistent.

Right now, when there are purchase items, the retention logic picks the keep-customer item with FirstOrDefault, matching on VIPType equal to 24. If no such item exists, it returns without showing the popup. Separately, the switch that sets OriginalPrice has a case 24 that adds 20.00 to the price, next to named cases such as VipProductItemType.VIPPERMANENTS (plus 50.00) and VipProductItemType.Triennium. The raw 24 means "two-year VIP", but nothing in the code says so. Someone could change one occurrence and miss the other.

I'll use LicenseConfig.VipTypes.Year2 in both places. It has to be a compile-time constant equal to 24, or the switch case won't compile. That constant may still need adding, and I need to check its type matches what VIPType.Equals and the switch expect. Tests should pin that the two-year item still gets the +20.00 original price and that a missing two-year item still skips the popup.